The checksum and CRC helpers in this buffer class are hard to read because of their local variable names. A variable called crc8 holds the two bytes of a 16-bit CRC, the byte sum is called ch, the checksum bytes are called cs, and a read result is called temp. Anyone checking framing code against a protocol has to decode these names first. I want clear, accurate local names in the sum, CRC16 and read helpers, with no change to what any method writes, reads or returns. The I/O classes beside it should get the same cleanup.

Today WriteSum1 and the matching check take the byte sum from Bits.GetAdd32, reduce it modulo 256 and build two ASCII characters by adding 0x30 to the quotient and the remainder of division by 16. So 0xAB becomes ':' and ';'. The sum sits in a variable named ch and the two characters in cs. WriteCrc16, CheckCrc16 and the plain CRC16 check compute a UInt16 with Crc.CalcCrc16 and split it into a two-byte array named crc8. The byte-read helper fills an array named temp through ReadProtect and returns it.

The problem is only the names. crc8 is the worst because WriteCrc8 and CheckCrc8 sit right beside these methods. A reader scanning for CRC8 handling lands in CRC16 code. ch suggests a character, but it holds an arithmetic sum. cs could mean anything. temp hides the fact that the array is the method's return value. None of these is a bug, but they slow down anyone comparing the framing to a device specification.

I will rename ch to sum, cs to checksum, crc8 to crcBytes and temp to result. I will not pull the shared sum-to-ASCII logic into a helper, even though WriteSum1 and its check repeat the same three lines. I will also leave the Chinese BCC1/BCC2 comments alone. A rename-only change is easy to review line by line, and it carries no risk of changing byte order or arithmetic. A shared helper can come later as its own change.

The edge to watch is CheckCrc16. It fills crcBytes by hand and then overwrites it with BitConverter.GetBytes(crc) before the optional reverse. That means its byte order follows the platform's endianness rather than the explicit low-byte-first split that WriteCrc16 uses. The rename must keep this sequence exactly, including the overwriting assignment, so that behaviour does not move. Whether that method should use BitConverter at all needs a separate look, and I am not settling it here. Everything else is local to each method body, so no caller, signature or field is affected.

The same naming cleanup should happen in the sibling I/O classes in this namespace, so the codebase reads consistently. Those renames are an m_-prefixed local that holds the old buffer during a resize, the wildcard flag and byte in the pattern match, a stream position saved around a copy, the random padding bytes, the Read return count, and a loop counter read from a file. Local names that start with m_ are especially misleading there, because they look like fields.

A test should fix the outputs before and after. Writing a buffer whose byte sum is 0xAB must append ':' ';', and the sum check must accept that pair at the given index. WriteCrc16 for a CRC of 0x1234 must write 34 12, or 12 34 with _reverse, and the non-reversing CRC16 check must expect 34 12. The byte-read helper must still return null when the requested count is not readable, and otherwise return a fresh array of exactly _count bytes.